When the kit has no SmsFileLink feature, the invoice SMS still goes out with the literal "[FileLink]" placeholder in the text instead of having it removed. Separately, if generating the invoice PDF fails, sending crashes instead of stopping cleanly. Customers should get clean messages, and a failed PDF should not bring the form down.

In the branch where SplashForm._Kit does not contain "SmsFileLink", the code calls Replace on my_SMSPooya.SMSBody and throws the result away. Strings are immutable, so the body keeps its "[FileLink]" token and it reaches the recipient verbatim. The fix is to assign the result back to SMSBody. I am not reworking the template handling beyond that.

In the file-link branch, the result of SaveMyInvoiceSReportToPdfFile goes straight into Convert.ToBase64String. If that method returns null, which it probably does when report rendering or saving fails, ToBase64String throws ArgumentNullException. I'll put the bytes in a local, return early when they are null, and only then encode and upload through RestClient. An early return means no SMS goes out for that invoice. That seems better than sending a link to a file that was never uploaded, but whether the user is told still needs checking inside the PDF method. A test should check that the body loses the placeholder when the feature is off and that a null PDF skips the upload without an exception.